JSON wrapper model classes accept a null JSON string in their constructor, but calling GetHashCode on such an instance throws. That breaks putting them in hash sets or dictionary keys. A null-backed wrapper should hash without error, consistently across all these wrapper types.

Right now L2VPNSessionStatisticsPerEPJsonWrapper stores whatever string its constructor is given, null included, and GetHashCode just calls _jsonString.GetHashCode(). The constructor's doc comment even says outright that a null is accepted but makes GetHashCode throw. So any hash-based collection, or anything that hashes the object, hits a NullReferenceException. I could reject null in the constructor instead. But the documented contract is that the string is stored exactly as given, and changing that could break callers that build these wrappers from missing fields. Making the hash tolerant is the smaller change.

I'll return 0 for a null string and otherwise keep the string's own hash. Then two null-backed wrappers hash alike, which should fit an Equals that compares the strings; I still need to confirm Equals handles null the same way. The doc comment drops its warning about throwing. The same one-line guard goes into every sibling wrapper that shares this pattern, including the expression-bodied and unchecked variants, and I remove the stale "a null text throws" comment. A test should construct a wrapper with null, check that GetHashCode returns 0 without throwing, and check that a non-null string still hashes like the string itself.